Once the seeds-profits permanent bonus passes its first few grades, the tiers offered in the shop stop matching the stored grade, so the current and next tier show the wrong prices. They should follow the saved grade exactly, including after reloading a save.

The tier list for pBonus.seeds.profits is built by a loop whose counter i starts at data.Grade. But i skips values: every i after 1 with j == 0 (6, 11, …) emits no tier. Only lastLevel, which starts at Grade - 1, counts the tiers actually emitted. So from grade 6 on, the stored grade and the i that produces it drift apart by one for each skipped value below it. Starting at i = Grade therefore begins the list at a tier lower than the stored one. I want the start derived from the grade instead: first = Grade + (Grade - 2) / 4, which maps grade 6 to i = 7 and grade 10 to i = 12. The loop's upper bound has to move with it, to first + ShopItemsCount + 1.

For low grades, (Grade - 2) / 4 truncates to 0, including at grade 1 where it is -1/4, so the start is unchanged there. lastLevel keeps its Grade - 1 start. A test sets Grade to 7, sends the bonus, and checks that CurrentGrade's price is 1e10 and NextGrade's is 1e11.